The local in PutRequest that bundles the URL and hit for the ThreadPool is named `obj`. The name says nothing about what it holds. The variable should be named for its role, so the fire-and-forget hand-off reads clearly to the next maintainer. Behavior must not change.

PutRequest builds a GoogleAnaliticsRequest from gUrl and gInfo. It then passes that object as the single state argument to ThreadPool.QueueUserWorkItem with SendRequestToGoogleAnalytics as the callback. The local is called `obj`, which only restates that it is an object. I'm renaming it to `gaRequest` so the queueing line shows what goes to the worker.

This is a pure rename of a method-local variable. It has two uses, the initializer and the QueueUserWorkItem call, and both must change together. The type name GoogleAnaliticsRequest has an unusual spelling. I'm leaving it alone, because renaming a type would reach other code and is a separate decision. The comments around the method stay accurate as they are. No new test is needed. The existing build and any tests that exercise PutRequest should pass unchanged, because the queued state object and the callback stay the same.